Our COM stream wrapper around a .NET Stream misbehaves when native code uses it. CopyTo makes only one read, so a short read or a large count copies less than requested, and the "copy everything" count of all bits set is not honoured. Write never grows the stream and silently drops bytes past the current end. Read and Write also report their byte counts as 64-bit values into what IStream defines as 32-bit ULONG out-parameters, which can overwrite adjacent memory. The wrapper should behave like a proper IStream so callers can copy and write data reliably.

Today ComIStream.CopyTo allocates a buffer of the full cb, casts cb to int and calls m_Stream.Read once. It then forwards only the bytes from that one read to pstm. A Stream is allowed to return fewer bytes than asked, the int cast breaks for large counts, and a caller passing the maximum unsigned count (which arrives here as -1 in the signed long) gets a negative length or a huge allocation. Write clamps cb to Length minus Position, so appending or extending is impossible. Read and Write both call Marshal.WriteInt64 on pcbRead/pcbWritten, but in IStream those are ULONG pointers, so eight bytes go into a four-byte slot.

For CopyTo I want to loop, reading into a fixed-size buffer of at most 81920 bytes (smaller if cb is smaller), writing each chunk to pstm, and stopping when cb bytes are done or Read returns zero. Treating cb as unsigned throughout makes -1 naturally mean "rest of the stream" without a special case, and cb of zero gives an empty buffer and no iterations. A single large read-then-write would be simpler but still depends on one Read returning everything and would allocate the whole count. I pass IntPtr.Zero to the inner pstm.Write and report totalRead for both pcbRead and pcbWritten, which are ULARGE_INTEGER in CopyTo, so WriteInt64 stays correct there. I am assuming pstm writes each block in full; if it reports short writes, that would probably need another look.

Write should just call m_Stream.Write with the full cb and let the underlying stream grow; a non-seekable or fixed-size stream will throw on its own. Read and Write switch to WriteInt32. Tests should cover CopyTo with a source that returns short reads, cb of -1 copying everything, cb larger than the stream, cb of zero, a Write past the end extending Length, and that the count out-parameters touch exactly four bytes for Read and Write.